The personal-centre service that talks to the class Q&A server (join info, answer lists, answer content, choosing the best answer, adding an answer) still targets the old Microsoft.Practices.Unity container. The rest of the solution is moving to the current Unity package, whose types live under the plain Unity namespace. Once the old assembly is gone, this service no longer compiles and its server calls cannot obtain a WebClient. It should work against the new container exactly as it does today, with no leftover references to the old package and no unneeded imports.

Today the service fetches its WebClient the same way in every method that calls the server. It asks MyApp.ServiceLocator for a Microsoft.Practices.Unity.IUnityContainer and resolves a WebClient from it. This happens in the join-class info call, the per-class lookup that splits class IDs, the answer-info call, the answer download that runs only when the destination directory does not exist yet, the set-optimal-answer call and the add-answer call. The file imports Microsoft.Practices.Unity at the top and also imports DorlaTo.Common.Logging.

The problem is the package move. The newer Unity package puts IUnityContainer in the Unity namespace, and the generic Resolve<T>() extension lives there too. Every fully qualified Microsoft.Practices.Unity.IUnityContainer reference breaks. So does the old using directive, and without the right using the Resolve<WebClient>() call no longer binds. Other views and services in the solution are being moved the same way, for example the schedule view that resolves IMainViewService.

I'll switch the import to Unity and rewrite each qualified name as Unity.IUnityContainer. I could shorten these to a bare IUnityContainer, as the new personal view does, or add a using alias. But keeping the fully qualified form matches how this file and the sibling schedule view already write it, keeps each edit a plain namespace swap, and leaves no doubt about which container type is meant. The Unity using is still needed either way, because Resolve<T> is an extension method. I'll also drop the DorlaTo.Common.Logging import. Before deleting it I have to confirm that nothing left in the file uses a type from that namespace. The new shop service logs through log4net directly, which suggests that namespace is on its way out, but I shouldn't assume that for this file.

A few things sit outside this file. The service locator has to hand back a container registered under the new Unity.IUnityContainer type. If whatever bootstraps MyApp still registers the old type, this compiles but fails at runtime on the first server call. The bootstrap code and the project references need a look, so that the old Microsoft.Practices.Unity assembly is removed and the new package is referenced by this project. The directory-exists branch in the answer download is worth noting. When the directory is already there, no container is touched, so a broken registration would only show up on a first download.

A test should pin down two things. First, with the new container configured, each of these service methods can resolve a WebClient through MyApp.ServiceLocator without throwing. Second, the build has no remaining reference to Microsoft.Practices.Unity. For the answer download, the test should cover the branch where the destination directory is missing, since that is the only path that resolves the client. The requests themselves, meaning the method names, "appRequest" and POST, stay as they are. Their behaviour should match what it was before the move.